Opening an image from the evaluation tab offers a "back to dashboard" control, but using it neither returns to the evaluation tab nor hides the control, so the user is stuck on the edit tab. It should bring them back to the evaluation tab and remove the control.

Today OnBackToDashboard writes 3 straight into the field aog and then raises a change notification for "SelectedTabIndex". The tab the view follows is SelectedTaskEditTabIndex, the same property MoveToDefaultEditTab sets to 1 and the caller reads into intTab. So the name raised by hand probably matches nothing the view binds. Because the setter is bypassed, whatever it does on a change is also skipped, including clearing the back command and hiding its button. The comment above intTab also calls tab 3 the training tab when it is the evaluation tab, so I'll correct that while I'm here.

Raising the right name by hand would update the tab but still skip the setter's side effects. Assigning SelectedTaskEditTabIndex = 3 through the property fixes both.

One edge case: if the setter ignores an unchanged value, nothing fires. That shouldn't happen here, since by this point the tab is 1.

A test should open an image from tab 3 and invoke the back command. It should then check three things: SelectedTaskEditTabIndex becomes 3, its change notification fires, and the command and its button go away. Arriving from any other tab should not show the control at all.